Several signing and verification paths in the trust helper fail silently or crash. When the file-based XmlSign is given a certificate that cannot sign (for example an RSA key where GOST is expected), the signing error is lost and an unsigned file is still written. A counter-signature without a certificate makes verification throw while building its log text. The detach-after-verify path does not return the detached content. Encryption failures can still yield output bytes. Failures must show up in the error text and produce no output.

The file-based signing routine passes its own _error to the in-memory XmlSign as the out parameter. That overwrites everything logged so far, and nothing checks what comes back, so the code logs "Подписание ЭП успешно" and goes on to write the file. I'll give XmlSign a separate out string and throw a CryptographicException when it is not empty. The existing catch then records the message and the write is skipped. A similar gap exists further down: a catch logs the exception and falls through to "Выделение XML сигнатуры". Since nothing usable comes after that point, I'll flush memory and return there.

In the counter-signature loop, the log line reads signerCounterInfo.Certificate.SubjectName.Name directly. A counter-signer with no embedded certificate therefore throws NullReferenceException before the real check runs. I'll build a different message when Certificate is null and leave the rest of the loop as it is. In the verify-and-detach path, the branches that fail return null. On the success path, result is probably never assigned from PkcsDetach(message), so I'll assign it there. In the two encryption routines, encrypt_target.ToArray() always overwrites encrypt, which probably wipes out a null the loop sets on failure. I'll only copy the bytes when encrypt is still non-null. It is worth checking how the loop signals failure so that this guard matches.

A test should use a certificate that cannot produce a GOST signature. It should assert that the in-memory XmlSign returns null with "Ошибка подписания ЭП" in its error. It should also assert that the file overload leaves a non-empty error and that the output file does not exist.